When the auth server refuses a game ticket with a 403 because the account is not allowed to play, the launcher treats it like any other API error. Instead, pressing Play should show the access state with the alpha key entry, so the player can enter a key rather than hit a generic failure.

Right now RequestTicketAsync just hands back the task from EnvoyerAsync<GameTicket>. So a 403 on "auth/ticket" comes out as an ApiException with StatusCode Forbidden, the same type a 500 or 401 would raise. Callers can't tell "access to the game refused" from other failures unless they check status codes themselves. The dashboard needs to react to this one case by moving to EtatJeu.AccesRequis and making the key entry visible. The cleanest way is to turn that one status into ForbiddenRequestException right here and leave every other error alone. I'll wrap the call in async/await with a catch filtered on HttpStatusCode.Forbidden, and keep the original exception as the inner one. I'll also document it in the summary. Checking for 403 in the view model would leak HTTP details into the UI.

The dashboard's Play handling probably needs to catch ForbiddenRequestException and show the access state. I still need to check that it does. For the test, a DelegatingHandler that answers 403 only for paths ending in /auth/ticket, injected through an optional auth parameter on Tableau. It should assert that Play leads to AccesRequis with SaisieCleVisible. Then entering a key the server never issued should give a warning tone, keep AccesRequis, and leave ActivationEnCours false.